The CsWinRT projection for the WindowsUdk A9Settings statics interface of AutomatedCaptureControllerExtension is incomplete. The ABI helper class only exposes its vtable pointer, and there is no projected interface type declaring the static method. Managed code therefore cannot call GetDefault through the generated static-interface path, and the interface has no IID tied to it. Please complete the projection so callers can obtain the default AutomatedCaptureControllerExtension the same way the other A9Settings statics work.

Right now IAutomatedCaptureControllerExtensionStaticsMethods in the ABI namespace has only AbiToProjectionVftablePtr, which forwards to the internal ABI interface. There is no caller-side GetDefault stub, no IID property, and no WindowsUdk.System.A9Settings.IAutomatedCaptureControllerExtensionStatics projected interface for the ABI interface to implement. The static activation path needs all three to resolve the activation factory and invoke the method. I'm filling in the same set for IRecallPrivacyIndicatorExtensionStatics and the sibling A9Settings types, so I'll follow the shape CsWinRT normally generates instead of inventing a custom wrapper.

I'm adding an IID property with GUID 0690CDDB-46FB-593C-9611-2C6D661DAA86. The projected interface gets the matching Guid attribute and a WindowsRuntimeType("windowsudk") attribute, and it declares GetDefault. The GetDefault stub reads ThisPtr and calls slot 6, which is the first slot after IInspectable. It passes an out IntPtr, throws on a failing HRESULT, keeps _obj alive, and marshals the result with ABI AutomatedCaptureControllerExtension.FromAbi. The finally block always runs DisposeAbi on the returned pointer, even if FromAbi throws. The IID and both Guid attributes must match exactly, and the slot index must agree with the Do_Abi_GetDefault_0 vtable entry. A test should check that GetDefault returns a usable non-null instance and that a failing HRESULT surfaces as an exception.